The barcode reader crashes on some scanner or keyboard inputs. When the search field holds the multiplier prefix followed by a value too large for a 32-bit integer, or the field ends up empty when partial search is on, the reader throws instead of just not matching. Bad or odd input, such as a mistyped quantity or an empty scan, should never take down the entry screen. It should be handled gracefully: the multiplier is not applied, and the empty field is not treated as a partial search.

In the multiplier branch, when the first letter of ChampRecherche matches Multiplicateur, the code takes the rest of the string as valeur. It accepts it if posséparateur is 1, or if FormatString.IsInt64 says it is a 64-bit integer with at least one character, then calls System.Convert.ToInt32(valeur). That check is too loose. A value that fits in Int64 but not Int32 overflows, and in the posséparateur == 1 case the value is probably never checked as numeric at all, so ToInt32 can throw a format error or, for an empty string, fail as well. I want to add int.TryParse(valeur, out mp) to the condition, so the branch runs only when the conversion will succeed. The existing ToInt32 assignment then just repeats the same value. When TryParse fails, the inner condition is false and its body is skipped instead of throwing; the later else-if branches of the outer chain are not reached, because this branch already matched. What the code after that condition does with such a string still needs a look.

The second problem is the three partial-search checks, for the article-type actions, ArticleModele and Indeterminer. Each indexes ChampRecherche[ChampRecherche.Length - 1] to test for a trailing quote. With an empty field that index is -1 and throws. I want to add a Length > 0 guard before the index in each place. An empty field then skips the partial search and takes the else path, the same as a field ending in a quote. I am keeping the fix local and not returning early for empty input, because other actions may still need to run.

Tests should cover: the multiplier letter followed by a number above Int32.MaxValue, the letter with a non-numeric or empty suffix, a normal multiplier value that still sets mp, and an empty ChampRecherche with Partiel enabled for each of the three action paths. None of these should throw.